The tween timing code converts the ticker's elapsed time to `long` in two places, apparently without need, and this clutters the start and restart paths. I want those conversions gone so the clock logic reads cleanly. Timing behaviour must stay exactly as it is.

`startTime` is set twice: once on reset, and again when a repeat begins after `FrameCount` is zeroed and `repeatCount` is incremented. In frame mode it takes `(long)FrameCount`. Otherwise it takes `(long)TweenMax.ticker.GetElapsedTime()`, and `startAndDelayTime` is then derived from it by adding `delay`. The `(long)` on the ticker call is probably redundant, because `GetElapsedTime` likely already returns `long`, or an integer type that widens to `long` implicitly. Before I drop the cast I still need to check its signature. If it returns a floating type, the cast is a real truncation and removing it would not compile.

I'll keep `(long)FrameCount` on the other branch. It pins the conditional expression to `long` no matter what type `FrameCount` has, so both branches keep agreeing with `startTime`. I'll change both sites the same way, since they are copies of the same logic. A test should pin down two things in each path: with `useFrame` off, `startTime` equals the ticker's elapsed time; with it on, `startTime` is zero. `startAndDelayTime` should stay `startTime` plus `delay`.